The end-to-end test of the arrange-and-save flow never checks that the transform gizmo edits anything. It taps the Rotate, Scale and Move buttons and only asserts the mode value, so a broken drag would pass unnoticed. The test should drag in each mode and check the placed object's rotation, scale and position. It should also check that undoing a delete restores the edited object as it was, that a saved and reloaded layout keeps the moved position and scale, and that a model other than the first in the list can be placed.

Today the test places an object, touches the screen centre and checks only that the hit object sits at (0, 0, 1). It deletes the object, undoes the delete and checks that position again. Last, it loops over the three transform types, tapping each button and asserting `transformType`. Nothing ever drags, so rotation, scale and movement by the gizmo go untested, and undo and reload are only checked against the untouched spawn point. The sibling arrangement test has the same gap, and both should change together.

I want the gizmo checks moved before the delete. First tap Btn_Rotate and keep the `transformType` assertion for that one mode. Then drag 200 px right from the centre and expect the object still at (0, 0, 1) with rotation Euler(0, -100, 0). Next, a 200 px drag left in Scale mode should halve the scale. A 200 px drag up in Move mode should lift y by tan(30°)·200/960, which fits a 30° half-angle over a 960 px half-height; I compute that value once as `moved` and reuse it. After delete and Btn_Revocation, the restored child must carry `moved`, the -100° rotation and the half scale, so undo has to bring back the edited state and not the spawn state.

After saving and reloading through Btn_Choreography and recognition, I assert the moved position and half scale. Then I tap the second model button and wait for a Sphere(Clone) under Root, which shows that a later list entry places its own prefab. List items share one name, so this depends on the runner resolving a `#2` suffix as the second object with that path. Exact `==` on vectors and quaternions relies on Unity's approximate equality, so the drags must be deterministic in the headless input.